EtcLauncher.exe now accepts `--editor-session <utility>`. A utility's settings editor starts it that way, with the ETC root as working directory, and exchanges JSON lines over stdin and stdout. No test covers this yet. The existing tests only check that arguments other than `--console` exit with the usage error. I want a test that proves the real executable keeps a session alive through several requests. A malformed line must get a failure reply without ending the session, and the session must exit cleanly on close. Editors depend on that contract, and a regression would otherwise go unnoticed.

`Main` reads the working directory as the ETC root and builds the audit action for the launcher's log. For `["--editor-session", utility]` it hands off to `EditorSession.Run`. Anything else that is not exactly `["--console"]` returns the usage code. So the existing `["--console", "extra"]` test still gets 64 and needs no change. What nothing checks is the session itself. It should answer one reply per stdin line, tolerate garbage, stop at a close action, and write staged data under the root.

I want to exercise this through the built executable under mono, not by calling `EditorSession.Run` in-process. The contract editors rely on is process-level: arguments, working directory, line framing on redirected stdin and stdout, and the exit code. Swapping Console streams inside the test host would test something narrower. I find the launcher by rewriting the test's `AppContext.BaseDirectory` from the tests folder to the `programs/EtcLauncher` output. That relies on the build layout, so it still needs a check on the build machine. I call `TestDisplay.Ensure()` first, probably because the launcher loads Windows Forms and mono needs a display. That helper lives in the Updater test namespace, so the test needs that using, plus System.Text.Json.

The test sends three lines. The first is a `stage-image` submission carrying a small image chunk whose `SettingFile` hash comes from `EngineJson.Hash`. The second is "not json", and the third is `{"action":"close"}`. I read stdout to the end before `WaitForExit` so a full pipe cannot deadlock. Then I assert exit code 0 and the reply statuses "ready", "staged", "failed" in order. I also assert the chunk landed at `Settings/Controller/ImageTransfers/<sha256>` under the root. A fresh temp root is deleted in `finally`.